Selecting another location on the world map while its details popup is already up stacks a second details popup on top of the first. The open popup should be refilled with the newly selected location instead, so only one details popup is ever shown.

In MapController, when a location is selected, the handler looks up the location's ServiceData in interactablePoints, or uses null if there is none. It then always calls ResourcePopup.StaticLoadAndOpenPopup<MapLocationDetailsPopup>() and populates the result. Nothing checks for a details popup that is already open, so every selection adds another one. I will first look for a live MapLocationDetailsPopup with FindObjectOfType. If one exists, I populate it. Only if none exists do I open a new one.

The comment in the new code will say that the popup ignores a repeat of its mission, but I still need to confirm that Populate actually does this and behaves properly when the data is null. Opening, closing and reopening the map should still open a fresh popup. A test should select one location, then a second, and assert that only one MapLocationDetailsPopup exists and that it shows the second location's mission.